The DAQ configuration round-trip test is meant to prove that every field we send is read by the server under the right name. Today it checks each field against a hand-written value and uses our own decoding helpers for sensors and the timeout. That ties it to wire formats and parsing it is not about, and it needs editing whenever a value or encoding changes. The sensor-data test also asserts an exact sample count that has nothing to do with its stated purpose. Both tests should check only what they claim to check.

Right now ConfigurationIsSetAndReadBack builds a SetDAQConfigRequest inline and sends it. It then reads the configuration back and compares each child against a literal: "EncoderOnPartWithIndex", 720, "Reversed", and so on. Two of those comparisons go through DAQMessaging.SensorsFromWireName and DAQMessaging.ParseDouble. So the test also checks our decoding of the sensor set and the timeout. If either helper or the wire format changes, the test fails for reasons unrelated to field names. The literals also duplicate the arguments, so the two sets can drift apart.

The failure this test guards against is a field written under a name the server does not read. In that case the server keeps its default, and the read-back differs from what was sent. I can state that directly. I keep the Xml request in a variable, exchange it, fetch the config, and for each field name compare request.GetChildContent(name) with config.GetChildContent(name). Comparing raw content is enough, and it does not depend on how any type is formatted or parsed. A short comment will say why a wrong name would show up. I considered keeping the typed assertions and adding the name loop beside them. That still leaves the test bound to the parsers, so I'm dropping them. The name list has to cover all nine fields the request sets. The argument values should stay distinct from the server's defaults, or a misnamed field could still pass. I should check the defaults to confirm this.

In the sensor-data test, the sample-range assertion already catches a wrong sensor name, because such a sensor would read 0. The extra check that right has exactly 360 samples pins how many samples the simulator produces, not naming. I'll remove it so the test checks only what its comment says. The duration check stays as it is.

Serializer round-trip coverage in the libraries tests is also going away alongside this. That is separate from these DAQ tests, and I won't rely on it here. What the reworked test must pin down is one thing: each named field sent is echoed back unchanged by the server.